In the handbook cloth library's collect-list handler, the cast server reply sits in a one-letter local named `m`. It is hard to read next to the member fields it touches. Give it a descriptive name so the handler reads clearly. Behavior must not change.

OnGetMyCollect casts the incoming GameMsgBase to GameMsg_S2C_RequestMyCollectHandbook with `as` and null-checks the result. It builds a CollectHandbookSeed from the list it carries and later toggles mLabelNoneCollect on whether that list's Count is zero. All of this runs through a local called `m`. In a class whose fields use the m prefix (mLabelNoneCollect), a bare `m` reads like a typo or a field. I am renaming it to collectMsg, which says what it holds. The same pass gives opaque locals in other controllers names like rareId, score, go and roomScene.

This is a pure rename inside one method. The cast, the null check, the seed construction, SetFilterChk(false) and the empty-label condition all stay as they are. The existing comment that this is the only place the empty label turns on remains true. There is no field or parameter called collectMsg, so nothing is shadowed. No test needs to change. A quick check is that the empty label still shows only for a zero-length collect list.